When two dash color controllers in the same room are both active, their shared dash particle colors go wrong. Say one is red on flag "a" and another is blue on flag "b". Clearing "b" leaves the particles blue instead of going back to red, and clearing both can leave a controller's color in place instead of the game's originals. Overlapping controllers should behave predictably. The colors of whichever controller still holds should show, and the vanilla colors should return once none hold.

In Added, DashColorController snapshots the static Player.P_DashA, P_DashB and P_DashBadB colors into its prev fields and then applies its own colors if its flags pass. If another controller has already applied, that snapshot captures the other controller's colors, not the vanilla ones. When a controller deactivates, it looks for another active controller, hands over its prev snapshot and skips restoring. The snapshot chain is only right if every snapshot is pre-controller, and nothing puts the survivor's colors back on screen, so the departing controller's blue stays.

I fix both ends. In Added, after the usual snapshot, I walk scene.Tracker for another DashColorController with isActive set and copy its prev fields instead. Its snapshot is already the original colors, so the invariant holds no matter how many are added. In the handoff, after copying the snapshot to the remaining controller, I call its ApplyColors so its colors show again. I prefer reapplying over trying to restore "the previous controller's colors", because no such history is kept and the survivor already knows its own colors. Added order matters here. The check relies on an earlier controller having set isActive during its own Added, which is probably the case since it is set right there.

NoDustParticleController has the same snapshot problem and a similar hand-off issue. It needs the same Added fix, and dust should only be restored once no controller is still transparent. The tests set both flags, clear "b" and expect red, then clear "a" and expect the vanilla 44B7FF color and Color2. For dust, clearing one flag should keep dust transparent, and clearing both should restore DDDDDD.